In this quest chain, clicking an earlier character's chat again, or the same one twice, re-runs that step and re-initialises the next character's dialogue. That can replay or scramble the chain. Each step should fire once, in order, and a click on an already completed step should be ignored.

Right now ClickAchieveItem reacts to any clickItemIndex. Index 0 initialises ATelements[1]'s chat with personStr[1], and the other indices probably carry the chain forward the same way. Nothing records how far the player has got, so clicking a finished step again replays its side effects. Init only initialises ATelements[0] at the start of the chain.

I'll add an int chainStep field. Init resets it to 0 just before the first chat is initialised, so a re-issued task starts clean. ClickAchieveItem returns early when clickItemIndex < chainStep and otherwise sets chainStep to clickItemIndex + 1. This is a monotonic guard in one place, and I prefer it to per-item flags or to changing the chat colour state. The guard does not stop a jump ahead to a later index. Later elements probably can't be clicked until they are initialised, but I still need to check that. A test should pin down three things: clicking index 0 twice initialises element 1 only once, a click after Init is accepted again, and a normal sequential run is unchanged.